Two things go wrong in the repository's checked updates. First, `UpdateRangeAsync(entities, configurator)` ignores the caller's configurator and always applies the default options, so custom data-manipulation options have no effect. Second, the overcommit check does not always see what is really stored: `checkAction` can be handed an in-memory or already-modified entity instead of the database values. Both should behave as documented.

Today `UpdateRangeAsync` forwards `DefaultDataManipulationOptionsConfigurator` to `UpdateRangeCheckedAsync` instead of the `configurator` it receives. The old comment even says so, but nothing justifies it. I will pass the caller's configurator through and correct the comment. Callers that relied on the default probably pass it explicitly anyway; that still needs a look.

The other problem sits inside the checked update. When a `checkAction` is given, it loads the "current database values" with `dbContext.Find<TEntity>(entity.Id)`. `Find` returns an entity from the change tracker first, when one is tracked. That entity may be the very instance being updated, or a stale copy, so the overcommit comparison can be meaningless. Querying `dbSet.AsNoTracking().FirstOrDefault(...)` on the Id always goes to the database and does not attach anything to the context.

The null case stays the same: with no matching row, `checkAction` still gets null as its first argument. I should confirm that `storedEntity.Id.Equals(entity.Id)` translates for the provider and the key types in use.

Tests should pin down three things:
- a custom configurator passed to `UpdateRangeAsync` actually takes effect;
- `checkAction` sees the stored values, not the modified instance, even when that instance is tracked;
- `checkAction` gets null for a missing Id.